The push registrar's switch on the notification permission state uses the old state names: NotDetermined, Restricted and Authorized. It needs to match the renamed permission states so it compiles and keeps its current behaviour. Undecided states should keep being watched, a denial should send nothing, and a grant should subscribe.

The switch on _permission.State sends NotDetermined and Restricted to WaitForAnswer(), does nothing on Denied, and subscribes once on Authorized, guarded by _listening. The permission enum is being renamed across the project, so these case labels no longer exist. PermissionStep.Due already compares against NotAsked, and its doc comment now says Asking is the state the registrar keeps polling on. That pairs NotDetermined with NotAsked, Restricted with Asking, and Authorized with Granted. Denied keeps its name.

I'm only relabelling the cases, not reshaping the logic. Grouping the two undecided states together still matches the comment, and the subscribe-once path stays as it is. Other uses of the old names elsewhere probably need a look. A test should pin that NotAsked and Asking both lead to waiting, Denied does nothing, and Granted subscribes only once across repeated refreshes.